Cloning a sprite currently duplicates its whole GameObject, child objects included. Minigames that clone sprites at runtime end up with stray copies of whatever sits under the original, such as glows or nested pictures, which can confuse name lookups and what is drawn. A clone should be just a like sprite next to the original, under the same parent.

Right now Clone calls Object.Instantiate on the sprite's gameObject, so every child comes along. It then renames the copy, attaches it to the original's parent through AttachTo only when a parent exists, and copies the local position, rotation and scale. Because everything is copied wholesale, the copy carries children that callers never asked for. It also relies on Instantiate reproducing the sprite's internal state correctly. I would rather build the copy explicitly. I create a new GameObject with the same name and set its parent first, so the local transform values I copy afterwards mean the same thing. A null parent simply stays null. Then I add a component of the same runtime type through GetType, so subclasses stay subclasses.

Next I copy the sprite's own fields: size, hot spot, frame count, fps, current frame, and the hit-test and collider flags. After that I call Init with the same shader and texture, and only then apply color, opacity and visible, so Init cannot overwrite them. Fields that belong to subclasses are not copied. Any caller that depended on copied children needs a look. A test should check that the clone shares name, parent, local transform, frame and appearance with the original and has no children.